The element-parsing routine computes where the message's elements start in the hex text with the same arithmetic in three places: the length guard, the substring, and the stored selection positions. If any copy is edited and the others are not, the highlighted element positions silently drift from what is parsed. It should be computed once so all uses agree, with no change in behaviour.

Right now the offset (num6 * 3) + num5 + 6 appears in full in the guard that rejects lengths above 2 or text too short, again in st.Substring, and again when filling SelPos[num2, 0] as num3 * 3 plus that offset. These agree today, so this is a readability and maintenance fix rather than a bug fix. I want to hold the value in one local, start, and use it in all three places. For that, the computation has to come before the guard, so I move the guard below it. That is harmless: computing an int cannot fail, and the early return still fires for num6 > 2 and for st.Length < start, exactly as before. The comment about skipping the call reference and message type stays above the computation.

The sibling routine in the other file has the same triple duplication with L2Len and SkipLen, so I give it the same treatment, adding L3Start there and keeping the two in step. A test should pin down that SelPos column starts and widths, and the returned element list, match the current output. It should also check that text ending exactly at the element start gives an empty list instead of throwing, and that a length of 3 still returns early.